The rounding setting called PriceRoundingDecimals is misnamed. The document editor also uses it to compare the paid amount with the allocations, and the document total with change plus credit plus paid. Those are money amounts, not prices. Several amount-calculator methods also have opaque names such as urd, ure and urf. urd in particular is overloaded for unrelated jobs, including stock posting. Please give the setting and the stock-posting call names that say what they do, without changing any rounding, validation or posting behaviour. This will make the rules in these forms easier to audit.

In the document editor, two validations round with AppSettings.PriceRoundingDecimals. The first runs when enableCheck is on. It rejects a paid amount that, once rounded, is greater than the rounded SumAllocations(), so equal values pass. The second requires the rounded discountEdit value to equal the rounded sum of changeEdit, creditEdit and paidEdit. Neither compares prices. The comment above the second check explains the setting as a general decimal-places rule for money ("with 2 places, 100.004 and 60 + 40 both round to 100.00"), so the name misleads anyone reading it. The sibling forms, AccrualForm2, EntryEditForm5 and the other DocumentEditorForm part, use the same setting for unit prices and line totals. What it really controls is how many places money values are rounded to.

I considered adding a separate money-rounding setting next to the price one. I'm rejecting it. These forms round a price and then build a line total from it at the same precision, and comments in the sibling forms say the stored price and the line total must agree. Two settings could drift apart and break that. A temporary alias property has the same problem, because two names would stay in the codebase. So I'm renaming the single property to MoneyRoundingDecimals and updating every reader, including the comment that cites it. I also still need to check where the property is defined and whether anything else reads it.

The second problem is amountCalculator.urd. In this form it is called with (itemCode, account, unit, quantity, amount, category, true, ref writer) to move stock. In the Standard posting mode the quantity is negated first, so a line of 5 posts -5. The same name is also used for the per-line posting keyed by newLineNo and docNo, and elsewhere for item-rate lookup. I'm renaming the stock-movement overload to PostStockQuantity. That covers the two new-line sites and the saved-row site that passes the saved quantity unnegated. The per-line urd call and ure stay as they are here for now. In the other forms the matching calls become ResolveItemRate, CalculateRateAmount, GetUnitPriceInCurrency, GetItemPrice and GetItemPriceForLevel, and those need the same treatment in the calculator classes.

The main edge case is overload resolution. Once the stock-posting overload leaves the urd group, the remaining urd calls must still bind to the overload they bound to before. The per-line call passes a line number, a document number and several strings, so it probably resolves unambiguously, but I want the compiler to confirm it. Arguments, argument order and the true flag stay exactly as they are, and so do the Math.Round calls, since only the constant's name changes. Because it is a property rename, anything outside these forms that reads it by name, such as settings binding, must be found and updated too.

All other files that call these methods or read the setting need the same renames, along with the declarations in the calculator and settings classes. Leaving any of them on the old names would fail to compile, which at least makes a missed call site easy to catch.

Tests should pin down behaviour, not names. With 2 places, a total of 100.004 against 60 + 40 is accepted and a 0.01 gap is rejected. With enableCheck on, paid equal to the allocations passes and paid above them fails. In Standard mode, PostStockQuantity receives -5 for a line of 5, and for saved rows it receives the saved quantity as is. A line price of 50 with 10 percent and quantity 3 still totals 135.